On the consumption tax "other" declaration form, saving does not link to the right report header. A header row with report code 280 is created when one is missing, but the code then reads back a header under code 230. The detail rows are also keyed by the literal 280 rather than by the header's own row number. Saved data should attach to the correct header record.

When no OD_BB_BSY header exists for this taxpayer and period, the code adds one with BDH = 280. It then fetches the header back with GetModel using 230, which is probably another form's code. On a first save model_BB_BSY can therefore come back null or point at the wrong report. Each OD_XF_QT_NSSB detail row also sets BXH = 280, and DeleteAddTran is called with 280. BXH looks like the header's own key, and BDH is the report-type code, so the code mixes the two. The detail rows end up unrelated to the header that was just found or created.

The fix is to re-read the header with 280, matching what was inserted. After that, both the detail rows' BXH and the DeleteAddTran call should use model_BB_BSY.BXH instead of the constant, so that delete-and-reinsert works on this header's rows only. I am not adding a null guard. Once the lookup matches the insert, the model should exist. I should still check that GetModel's second argument really is BDH, and whether other forms in this file have the same kind of mix-up. A test should save with no existing header for the period and confirm that a single 280 header exists. It should also confirm that seven detail rows carry that header's BXH, and that saving a second time replaces those rows rather than duplicating them.